The weapon grade-up panel has local variables with opaque names. The clearest case is `fineee`, which holds the set-effect panel's visibility across the info-popup refresh. The others are `bt` in the button-locking loop and `cp` for the random success roll. Anyone reading the synthesis logic has to work out what each one means. Please give them descriptive names so the code reads clearly. Behavior must stay exactly the same.

In the button-locking method, the loop over `btn_Must_Locking` stores each element in `bt` and sets its `interactable` to `Locking`. In the synthesis path, `cp` holds a value from `UnityEngine.Random.Range(0.0f, 1.0f)`. That value is compared with `<=` against `_suc_percent` to decide whether the upgrade succeeds. In the success branch, `fineee` captures `Panel_SetEffect.activeSelf` on the `popup_weapone_info` component before `SetWeaponeDataToUi(m_weaponeNumber)` runs, and then restores that visibility afterwards. The comment already explains the purpose, but the name says nothing, and the other two names are cryptic abbreviations.

I'm renaming them to `button`, `roll`, and `setEffectShown`. These are purely local renames, so no other file or caller is affected. I'm leaving the comparison operator, the random range, and the save/restore order exactly as they are, so outcomes don't change. It's tempting to cache the repeated `GetComponent<popup_weapone_info>()` lookups while I'm here, but that is a separate cleanup. Keeping this change to names alone makes it easy to review. I have to check that each new name doesn't shadow a field or another local in the same scope. `button` in particular needs a look, even though the fully qualified `UnityEngine.UI.Button` type keeps it unambiguous. A compile check plus a quick manual upgrade should confirm that button locking, success/failure branching, and set-effect panel visibility all behave as before.